The Rimewood blizzard code is hard to read because its names mislead. The same item quality is called "tier" in some places and "quality" in others. The Frost Lance impact object is called "glow", and the wind clip and its holder have vague names. The storm's target search borrows the slam's blunt damage value as a distance, which works only because both happen to be 12. The slam's 5 m hit radius is a bare number. I want the names and values to say what they mean, with gameplay, visuals and sound unchanged, so that later tuning does not break something by accident.

This file mixes names in a way that invites mistakes. ApplyChargedMelee passes weapon.m_quality into BurstAfterMelee, which names it tier and forwards it to Burst, which names it quality. Create also takes a tier and stores it in zone.quality. Burst builds a GameObject named "Frost Lance impact" but holds it in a variable called glow. The wind setup keeps the clip in a variable named source, which reads like an AudioSource, and the holder object is called object3D. None of this changes behaviour, but it makes the code harder to follow than it needs to be.

One spot is more than cosmetic. The storm's damage pass calls Character.GetCharactersInRange(center, SlamBlunt, targets), and the comment explains that SlamBlunt is 12. A blunt damage figure is being used as a search radius. If anyone raises or lowers the slam's blunt damage, the storm's gather range changes without warning. CanHit already narrows the result to Radius horizontally and 4 m vertically, so the wide search only has to be big enough. I will write the 12 m as a plain distance and update the comment. If SlamBlunt really is 12, the search range stays the same. Burst has the opposite problem: CanHit gets a bare 5f as the slam radius. I will pass the slam-radius constant instead. I still need to confirm that it holds exactly 5, so the slam's reach does not change.

I am choosing the plain rename over other options the code suggests. Keeping "tier" as the name everywhere would clash with the stored zone.quality field and with m_quality, which is where the value comes from, so quality is the better name. I also considered giving the storm's gather distance its own named constant. It is used only once and the comment explains it, so a literal with a clear comment is enough for now. A few small things get inlined as well. The age local in ApplyChargedMelee is used only to compute the phase. The Material local in the mist builder is only returned. Dropping both removes noise without changing the order of evaluation.

Edge cases are mostly about keeping behaviour identical. BurstAfterMelee still waits a frame and still destroys its relay whether or not the burst fires. Burst still emits 610 shards and 28 mist particles and still destroys the impact object after 1.15 s. The wind fallback chain is unchanged: blizzardWind, then AudioMan's wind clip, then the cold-breath prefab, then return null. Renaming these locals must not capture any field with the same name, so I will check that windClip and impact are not already members of this class.

Other files get the same kind of cleanup, so the naming stays consistent across the project. These include Material locals that were only assigned to a field, misleading names such as angle for a direction vector and ray for a ray origin, and a System.String spelled out in full. None of them should change behaviour. I will still look through the rest of the project for any other use of SlamBlunt as a distance.

Testing is mostly about regressions. A charged melee hit on a primed Frost Lance should still produce the delayed burst at the target's ground point. It should damage enemies within the same 5 m horizontal and 2.3 m vertical band as before, and its frost damage should still scale with weapon quality. A settled blizzard should still hit targets inside Radius and 4 m vertically. Finally, if I change SlamBlunt, the storm's reach should stay the same.